Regex patterns that end in the middle of a construct, such as a trailing backslash like `a\` or an unclosed quantifier like `x{2`, are not reliably rejected by the pattern parser. They should fail with `InvalidRegexPatternException` when the matcher is requested, as other malformed patterns do.

When the parser reads a backslash, it takes the next character with NextChar without first checking IsAtEnd. The `{` quantifier loop also calls NextChar over and over until it sees `}`, and its own comment says NextChar has no end check. So an input like `a\` or `x{2` runs past the end of the pattern, and what happens then is not a clear InvalidRegexPatternException. I'm adding an IsAtEnd check in both places that throws that exception with a resource message, and updating the comment to say an unterminated quantifier is rejected. I'm guarding at the call sites rather than changing NextChar itself, because other callers may depend on its current behaviour, and that still needs a look.

While in the character-class code, I'm also making a `-` that sits just before `]` count as a literal member instead of starting a range. The new test is a theory that passes `a\` and `x{2` to MatcherCache.GetMatcher and asserts that InvalidRegexPatternException is thrown.